The sofa game types are being gathered into one enum with readable PascalCase names: Book, Instrument, Story, and the arcade games. This file still refers to the old uppercase members BOOK and STORY. It needs to use the new names so that it compiles and so that the names a sender must pass match.

Right now the handler takes args[0] as a string and turns it into a SofaGameType with Enum.Parse. The comment there tells senders to pass an exact member name such as BOOK. GetRelevantItems then switches on SofaGameType.BOOK and SofaGameType.STORY to fill options from MiniGameCtrlSystem's books and plot collection. The enum's members are now Book, Instrument, Story, GunRabbit, SuperBombFarmer and RabbitApocalyse, so the old names no longer exist. I only need to rename the two case labels and fix the comment's example to Book. The logic stays as it is.

The risky part is Enum.Parse. It matches case-sensitively as called here, so any sender that still passes "BOOK" or "STORY" will now throw. I should search the callers and any data that emits these strings and update them too. Switching to ignoreCase would hide the mismatch rather than fix it. A test should check that "Book" and "Story" parse and fill options, and that the old uppercase names are rejected.